The editor commits a pending cell edit and prepares for an undoable change before each structural operation (paste into a group, cell removal, node rebuild, reorder, wrap, comment insertion). That one step goes by a dozen different names. It should have a single entry point, so the behaviour stays uniform and easy to follow.

Every call site makes the same two-argument call just before it mutates the tree or grid. Here that is BeginCellChange(false, true) on the expanded group-cell paste path and BeginRemove(removeContent, true) before the removal loop. Elsewhere it goes by CommitPendingEdit, CommitPending, FinishEditing, StopEditing, FlushEditing, BeginStructureEdit, BeginChange, BeginReorder and PrepareStructureEdit. The second argument is always true, and the first varies by caller (false, true, removeContent, updateEvenIfNoChange). The names suggest different semantics where there are probably none. Before I merge them, I still need to confirm that each body really does the same thing.

I'm routing every caller to one method, TryRecordChange. I keep each caller's first argument exactly as it is, so no caller changes behaviour. The old names then need removing or forwarding wherever they are defined. One comment elsewhere still says "FlushEditing runs before this" and needs rewording. Tests should cover undo after a group-cell paste and after a removal with and without removeContent. Each undo should restore the state that includes the committed in-progress edit.